The route editor code is full of casts that do nothing: values are cast to the type they already have, such as points to IPoint, measures to double, query filters to IQueryFilter, the workspace to IWorkspace and the centerline shape to IPolyline. They clutter already dense geometry logic, trigger redundant-cast warnings, and make it hard to tell which casts really matter. Please remove the redundant ones in this editor and the helpers that go with it, without changing any behaviour in calibration point handling, measure shifting or loop and lollipop handling.

The editor code casts a lot, and most of those casts repeat a type the expression already has. The loop-start check wraps newRoutePolyline.FromPoint in an IPoint cast even though the next line reads .M from the same property without one. The measure-shift step casts _rl.SplitToMeasure and _rl.ToMeasure to double. The Z-aware point helpers and the pseudo-transfer step write point.Clone() as IPoint. The workspace lookup appends as IWorkspace to something that is already a workspace. The duplicate check casts the result of QueryFilterGenerator.CpByMeasureEquals to IQueryFilter, and GetSingleShp is followed by as IPolyline. These are compile-time no-ops that only add noise.

The reason to act is readability and warnings, not a bug. Some casts in this code do matter, like the (IZAware) point cast that the comment says throws for points without IZAware, or redlineClone as IZAware, which switches interfaces. When those sit next to casts that do nothing, a reader can't tell which is which. So I'll only drop a cast where the expression's static type already equals the target or converts to it implicitly. Any cast that moves to an unrelated interface, unboxes or narrows stays.

The main risk is that a cast which looks redundant actually changes meaning. An as cast can quietly produce null, and an explicit (double) on a nullable throws when it is null. If _rl.SplitToMeasure, _rl.ToMeasure or realMValueOnFirstCp were double?, removing the cast would turn the arithmetic into lifted nullable arithmetic. The compiler would reject Math.Round on a double?, but diff could silently become nullable. So before I touch them I need to confirm these really are double. For the Clone calls, the same logic only holds if the Clone in scope returns the receiver's type. That is probably a typed helper in the project, because the follow-on code assigns .Z and passes the result on as a point. If Clone returned a bare IClone, removing the cast would not compile, so the build itself settles that. The same goes for GetSingleShp: DistanceOfPntAlong has to resolve on its return type as it stands.

I'll do the same sweep in the helper and strategy files. There, CreateIntersectSpatialQuery can return the SpatialFilterClass directly. The (IFeatureClass) casts on ext.PersistedNetworkFeatureClass go, polyline and point clones lose their as casts, and lollipop's ternary no longer needs (IPolyline). One odd case is the as IPolygon on MakeZAware's argument, which is only redundant if polygon is already typed as IPolygon. I'll confirm that before removing it.

I'm not reaching for a broader refactor such as introducing typed wrappers or changing signatures. The codebase already relies on helpers that return precise types, so deleting the leftover casts is enough and keeps the change behaviour-neutral.

For verification, the build should pass with the redundant-cast warnings gone in these files. The existing tests should be rerun for extending a self-closing loop at the beginning, where the start calibration point is kept out of the re-add path. Downstream measure shifting should still give a diff of 190 for SplitToMeasure 1200, ToMeasure 1000 and a gap of 10, so a point at 1500 lands at 1310, and the new calibration point's measure should still be rounded to MeasuresDisplayPrecision. Z-awareness conversion should still clear or set ZAware on a clone without touching the caller's point.